The per-person/organisation admin screen no longer lines up with the current emPerOrgType members that the rest of the WinUI code is moving to. The wanted result is that organisation entries show the name column as "名称" and hide the birthday and reminder columns. Person entries should keep "姓名" with both columns visible. Deleting a finance-type person should still warn that a linked user is deleted too.

At present the grid setup keys on emPerOrgType.Tag. When the displayed type is Tag, colBir and colBirRemind are hidden and colName gets the header "名称". For every other type the columns show and the header is "姓名". The delete confirmation adds "如果此人是用户，将同时删除此用户！" only when _disType is emPerOrgType.Finit. Other WinUI screens are switching to consistent English enum members, such as emFinanceProClass.Fund, emAccType.Debt/Claims and emRecType.All, so this form probably has to follow the emPerOrgType naming too. Organisations are the entries that have a name rather than a birthday. So I will make the column visibility and the header test check emPerOrgType.Org, and make the delete warning check emPerOrgType.Finance.

I am not adding a lookup table or changing the designer defaults. The two comparisons are enough, and each enum value still gets one clear outcome. The comment above says the columns are hidden only for Tag entries, so it will be stale and still needs a look. A test should cover three things. An Org type hides both birthday columns and shows "名称". Any other type shows them with "姓名". The user-deletion warning appears only for Finance.